The helpers that turn times into ISO 8601 text and back can only be used by classes that derive from this model class. Other model types, such as associations and security records, need the same round-tripping for their time and date properties. This should work without each type copying the code.

Right now this class declares protected static ToXml(DateTimeOffset?) and FromXml(string). They format with the "o" pattern and parse with the invariant culture and RoundtripKind. Only descendants of this class can reach them, but the new act associations and security types probably sit on other branches of the hierarchy. So I am moving both helpers up to the root model class that declares the virtual ModifiedOn. Every model then inherits them, and the current subclasses still resolve the same names through inheritance. After the move this file probably no longer needs System.Globalization, but I will check that nothing else here uses it.

While I am in there I will add a DateTime? overload of ToXml. Its parser has to have a different name, FromXmlDate, because C# cannot overload on return type alone. A bare ToXml(null) would now be ambiguous, though callers always pass typed properties. Tests should cover a time with a non-zero offset surviving the round trip, null mapping to null in both directions, and a DateTime keeping its Kind.